The comments in this flags enum say which modules use its values, but they name those modules by bare numbers: 017, 005 and 008. A reader cannot tell which module each number means. The comments should name the modules in a way readers recognise, matching the naming used elsewhere in MainGUI, so the reason for each flag group is clear without a lookup.

In this enum, the comments on the product and selection conditions, on Image/Text/ToolTip and on the DataOn group credit their users as 017, 005 and 008. The same numeric shorthand runs through MainGUI: toolbar item enums, thresholding enums, panel enums and XML doc comments. Across the project these numbers map to SVRecognition, SVMeasurement, SVAnalysis, CyriRex, TelmeRen, SVRecipeExecutor, RalnoTec and SVTracking. I am replacing the numbers with those names across the files in one pass, so no file ends up using both styles.

Only comment text changes here. The enum values, combined values such as NonGallery and AllViewModes, and the note that IsEnabled checks view modes and Z/T only all stay as they are. There is no behaviour to test beyond a clean build. Afterwards I want a search for leftover bare module numbers in comments, to confirm the renaming is complete in the files I have not opened yet.